The scripted test peer carries features no test relies on: it records why it was disconnected, and its join takes a room password that every caller leaves empty. Trim it to what the online tests actually exercise, so the helper stays small and honest about what is covered. Peers must still join rooms exactly as before.

Today ScriptedPeer subscribes to PeerDisconnectedEvent only to store the DisconnectInfo in a public Disconnect field. Join takes an optional password that defaults to empty and writes it into the connect data after the URL. The online tests open their rooms with an empty password, which the OpenRoom helper now makes uniform. As far as I can tell, nothing passes a password to Join or reads Disconnect. I will let the build confirm that, since a leftover caller would fail to compile.

I will drop the field and its event hook, and remove the password parameter. I will not remove the password from the connect data, though. The server probably reads the fields in order: URL, password, the boolean, then the profile bytes. So I still write an empty string in that position to keep the layout the server expects. Keeping the parameter "just in case" would be dead flexibility. If a password test comes later, it can bring the parameter back along with a room that has a password. The existing online tests, where Bob joins first and the game joins after, are the check that joining still works unchanged.